Cloning a LinearAdjustActuator, TiltMirror or AdjustmentAxis does not give back an object of the same concrete type. Setup-specific fields such as NominalVolts, AxisCorrectionDeg or BeamBlockVoltage can be lost or sliced away when a copy is made. Cloning each of these actuator types should return a full copy of that exact type.

Each of these nested actuator classes has a copy constructor and an override of Copy that calls base.Copy. After the base call, each Copy sets its own members: NominalVolts and OptimizeResStr on LinearAdjustActuator, AxisCorrectionDeg and BeamBlockVoltage on TiltMirror, and AxisCorrectionDeg on AdjustmentAxis. What these classes lack is their own Clone override. A call to Clone therefore probably runs a base implementation that builds a base-typed object. The caller then gets the wrong runtime type and loses the derived fields. I still need to check what the base Clone actually does.

The fix is to override Clone in each class and return a new instance built from `this` through its copy constructor. That reuses the Copy chain that already exists, rather than using reflection or MemberwiseClone, which would share reference members. Each subclass needs its own override. A test should clone each type and assert two things: the result has the same concrete type, and the derived fields match the source while the clone is a distinct instance.